When the pin grid in the property manager is edited and the pin tables have to be re-parsed, a failed parse is silently ignored and the cached tables stay as they were. The user should be told when this happens. Pin lookup should also not break when no pin figures are found.

Right now, once IsChangedPinTable reports a difference, the method calls UpdatePinTable and discards its result. The comment already says a failure leaves the cache unchanged, but the user gets no sign of it. UpdatePinTable evidently returns a bool, so I can check that return value directly and call XtraMessageBox.Show with the localized caption _lz.GetCaption(MenuStrings.NoPinExist). I don't want to add a new message or change how UpdatePinTable signals failure. I'll update the comment to say the failure is reported.

There is also the case where FindPinFigures may return null. The method that builds newOnPinTable and newOffPinTable loops over pinFigs with foreach, and a null would throw. Replacing null with an empty list lets it run through and end up with empty tables. That is probably the "no pin" condition the message describes. It needs checking whether an empty result makes UpdatePinTable return false.

Tests should cover three things:
- a null result from FindPinFigures does not throw;
- a failed update shows the message and leaves the cache untouched;
- an unchanged grid skips both the update and the message.